The geometry and T-stub fields used in the effective-length calculations have unreadable names such as GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA. Because of them, the formulas for LEffNc, LEffNcG, EffMx, Mpl1Rd and similar cannot be checked against the code's design terms. They should carry meaningful names: column diameter, half pitch, the second m value, yield strength and the governing first-mode length. Reviewers could then verify the Eurocode formulas by reading them, and the numeric results should stay exactly the same.

In the per-row loop, LEffNc and LEffNcG each pass RowGeometry.GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA as the third argument to CalcUtils.GetCoefficient_a. In the T-stub code that same field is a copy of the arc-based value, 2π·(Height/2 − EdgeDistance)/(2·BoltCount). It feeds EffMx and EffM and plays the role of m2. The unreadable name hides this role and gives no link to the a-coefficient lookup. I want the formulas to read in the design vocabulary, so the work is a pure rename. M2 replaces that field, HalfPitch the arc value, ColumnDiameter the column dimension, Fy the plate yield strength, and LEff1 the minimum of LEffCp and LEffNc.

I am choosing a rename over adding comments or local aliases. Comments already sit next to several of these lines and still do not make the formulas readable, and a local alias would leave the field name unreadable everywhere else it is used. The rename has to be applied together wherever these members are read or written. That includes the row-geometry type and the T-stub type, the tension loop, the other T-stub setup, and the helper switches that call GetCoefficientA with data.M2. Any reflection-based or serialized access by field name probably needs a look too. No arithmetic changes, so tests should pin unchanged outputs for LEffNc, LEffNcG, LEff1, Mpl1Rd and TensionResistance on fixed inputs. The tests should also cover the case where EffM ends up as zero and the division gives infinity or NaN, since that behaviour must stay as it is.